The investment account view repeats, line for line, the code that fills in the basic account labels: balance, dates, currency, name, number, organisation, owner, remark, state and their red highlighting. It does this by writing straight into its parent form's labels. Any fix to how that information is shown has to be made twice. I want it defined once in the parent form, with the parent's labels private to it again.

Right now the parent form's load takes an AccInfo and sets lblBalance, lblBeginDate, lblCreate, lblUpdata, lblMoney, lblName, lblNo, lblOrg, lblOwnerPer, lblRemark and lblState. It also sets the tooltips and turns the balance red when it is <= 0 and the state red when it is emAccState.Logout. Then it fills the credit-specific labels: limit, auto-repay, payment day and bill day. The derived form's load copies the shared part exactly. That copy only works because those labels and toolTip1 are declared protected. I will move the shared part into a protected method on the parent that takes the AccInfo. Both loads will call it, and the parent keeps the credit-specific labels after the call. With that in place, the derived form no longer touches those controls, so I can make them and toolTip1 private. This also keeps a subclass from drifting out of step again. lblAutoPay stays protected, and I still need to check whether anything outside this form relies on it. The derived file will then no longer need System.Drawing.

lblCreate and lblUpdata append to the designer caption rather than replace it, so the method must run only once per load. A test should check that both forms still show the same formatted values and red highlighting. It should also check that the credit form still shows its limit, payment-day and bill-day text. The auto-repay line must still look up the repayment account only when IsAutoTran is set.